The skill condition config code uses local names that make the load-time parsing hard to follow. The split parameter array is called `parama`, and the condition id in the manager's `AddConfigUnit` is called `conditionIgd`, which looks like a typo of "conditionId". Anyone reading or changing this loader has to work out what these names mean before they can trust the code. The names should describe what they hold. Loading behaviour must stay exactly as it is: the same parsing, the same defaults, the same duplicate-id handling and the same log text.

`SkillConditionConfig` has two loops, one over the normal condition list and one over `astPvponditionList`. Both take the parameter text from `szParam` and split it on commas, or use an empty array when the text is empty. They then fill `rr`, `tc`, `hp` and `hpC` from positions 0 to 3 with `int.Parse`, and any position that is missing stays at -1. The array that holds the split pieces is named `parama`. That reads like a truncated or misspelled "params" and says nothing about what it holds. In `QMSkillConditionConfigManager.AddConfigUnit`, the value read from `iConditionId` is stored in `conditionIgd`. It is used for the `ContainsKey` check, the duplicate-id error message and the `m_configs.Add` call. Nothing is broken here; the problem is only readability.

I want the array to be named for what it is: the comma-separated fields of the parameter string. `params` can't be used because it is a C# keyword, and `parameters` would blur the raw strings together with the parsed ints. So I'll call it `param_fields`, which fits the existing `params_string` next to it. For the manager, `conditionId` matches the field and the wording already used in the error text. I'm aware that the two parsing blocks are identical and could share a helper that returns the four values. I'm leaving that for now. Extracting it would change the structure, and I want this step to be a pure rename that can be checked by eye, with no chance of altering the parse order or defaults.

The rename has to be complete and consistent in both loops: the declaration, all four `Length >=` checks and all four index reads. If one reference is missed, the code won't compile, so the compiler will catch it. The string literal "QMSkillConditionConfigManager AddConfigUnit, repeated conditionId " does not change, so log output stays byte-for-byte the same. Only the variable appended after it is renamed. I also need to make sure `param_fields` and `conditionId` don't shadow or clash with any other name in the enclosing scope. That probably holds, but I'll check the full methods before settling on the names.

Behaviour at the edges must stay as the comments describe. Empty text still produces no fields and leaves all four values at -1. "5,2" still gives rr=5, tc=2, hp=-1 and hpC=-1. A non-numeric or empty field between commas still makes `int.Parse` throw while the table loads. A repeated `iConditionId` still logs the error and calls `ForceExit`. The same kind of unclear local naming probably appears in other config managers and helpers, and those deserve a similar pass. Each one needs a look on its own rather than a blanket rule.

A test for this area should pin down the parse results, not the names. It should check empty text giving all -1, a partial list such as "5,2", a full four-field string, and a malformed field throwing. These checks should hold for both the normal list and the PvP list. A second test should feed two units with the same condition id and assert that the duplicate path is taken and the first config stays registered under that id.